The pty-pair serial test (SerialMgrDeliversBytesFromAPtyPair) can break after an earlier run where socat was killed, because socat's symlinks under /tmp stay behind. The test should start from a clean state each time and remove its own links when it finishes.

Today the test starts socat with two pty links, /tmp/ttyGaldaRoA and /tmp/ttyGaldaRoB. In the finally block it closes the SerialMgr port, kills socat and waits up to 2000 ms for it to exit. A killed socat probably doesn't clean up its link symlinks. Stale links can remain from that or from an aborted test run. They can point to ptys that no longer exist, or stop socat from creating fresh links, so the next run is flaky.

I'll delete both paths before starting socat, and again in finally after socat has exited. File.Delete does not throw when the path is missing, so no existence checks are needed. Deleting only in finally wouldn't help when a previous process died before reaching it, so the delete before startup is the part that matters. Deleting in finally keeps /tmp tidy. For checking, running the test twice in a row should pass, and so should a run after socat was killed by hand.